In EnemyWeapon, the fields muzzlePoints, turret and cannon spell out UnityEngine.Transform in full, while the rest of the class uses plain type names. This makes the declarations noisy and inconsistent. They should read as ordinary Transform fields, with no change in behaviour or serialized data.

EnemyWeapon declares muzzlePoints as an array of UnityEngine.Transform, and turret and cannon as single UnityEngine.Transform fields. The other fields use short names such as int, float, bool[] and AttackType. The full qualification adds nothing here. MonoBehaviour already resolves without a qualifier, so the file probably imports UnityEngine, and plain Transform binds to the same type. I'm shortening only the type names. The field names, the HideInInspector attributes and the ordering stay as they are, so inspector serialization and any references set up in scenes or prefabs should be untouched.

The one risk is a project type also called Transform, which would make the short name ambiguous or bind to the wrong type. That is probably why the full name was written. I still need to search the project for any such type, or an alias, before relying on the short form. If one exists, the qualified name has to stay. Nothing else needs to change. A check only needs to confirm that the class compiles and that the existing muzzlePoints, turret and cannon assignments keep their values in the inspector.